The imaging core has no common vocabulary for pixel formats. Grayscale integers of each width and signedness, packed and planar RGB orderings, and semi-planar and planar YUV layouts need single identifiers. Each plane a layout uses also needs a name. Without these, format handling and layout descriptions cannot agree on what a frame holds.

Today this file holds only the YUV conversion choices: ColorMatrix (Bt601, Bt709) and ColorRange (Limited, Full). I want it to hold the format catalogue instead. That means one enum listing every supported format, and one enum naming the components a plane can carry. Separate Y, U and V planes each get a name. Interleaved chroma gets ChromaUv or ChromaVu, for NV12/NV21-style and semi-planar 4:4:4. Interleaved RGB planes get their own packed entries per channel order, so a layout can describe a plane without listing byte offsets. I move ColorMatrix and ColorRange, unchanged, into their own file in the same PrismLoupe.Core.Imaging namespace rather than keeping them beside the new enums, so each file covers one concern.

Because the member order of the moved enums stays the same, their implicit values stay the same. FrameTransformRequest's defaults still resolve to Bt709 and the first ColorRange member, Limited. While I'm there, I shorten its fully qualified Imaging references to plain names. It probably needs a using directive for that namespace, which I should check. The new enums also rely on implicit ordering, so anything that persists them as integers would be sensitive to later reordering. Tests should pin each format's plane components and the unchanged request defaults.